Entering a Fixture Qty larger than int.MaxValue in the zone placeholder editor can throw an unhandled OverflowException and crash the edit. Out-of-range quantities should be rejected the same way as any other unparseable input, without an exception.

Today the "Fixture Qty" case parses the new value with uint.TryParse. Any unsigned value passes, and then Convert.ToInt32 runs on the raw NewValue. Values between int.MaxValue and uint.MaxValue parse fine as uint, but Convert.ToInt32 throws OverflowException on them. The surrounding try only catches PreValidationException, so the overflow escapes. The existing comment even says so. The cause is that the uint check is wider than the int the code actually needs.

I'll tighten the guard so the branch runs only when the parsed value is also no larger than int.MaxValue. Oversized input then follows the same path as text that fails to parse. I prefer this to adding an OverflowException catch, which would let a bad value get partway in, and to parsing as int, which would accept negative numbers. I'll update the comment to match. Tests should cover int.MaxValue being accepted, int.MaxValue + 1 and uint.MaxValue being rejected with no exception and TotalFixtureQuantity unchanged, and negative text still failing.